Counting fails or miscounts when quantities are not whole numbers or when the device uses a comma as the decimal separator. Typing a lone minus sign as a quantity is not rejected cleanly. In the detail list, changing a line to 2,5 or deleting a decimal line breaks the totals, and Change or Delete on an empty list still acts. The new stock card's "name cannot be empty" warning fails when that screen has fewer message texts than usual. Decimal quantities should save, total and edit correctly in any culture, and the tests should cover all of this.

On the counting screen, Txt_Miktar_KeyPress turns a typed comma into a point on Enter and accepts any text of one to five characters. A lone "-" passes that length check, and Kaydet then calls Convert.ToDouble on it with the current culture. That is the crash. The same culture-bound conversion reads "1.5" wrongly under tr-TR. Kaydet then passes SayMik.ToString() and GirMik.ToString() as SQL parameters, so in a comma culture the database gets strings like "6,5". My fix has two parts. Enter saves only when the text also parses as a number with the invariant culture. GirMik is parsed with the invariant culture, and both quantities go to the parameters as doubles rather than as strings.

The detail screen assumes whole numbers in three places. Genel_Toplam sums SAYIM_MIKTARI with Convert.ToInt32. Miktar_Degistir and Kayit_Sil read the old and new quantities with ToInt32. Miktar_Degistir also builds the STOK update by joining (Miktar1 - Miktar2) into the SQL text, so that number takes the current culture's decimal separator. The grid shows values in the device culture while P14 returns a decimal point. So I replace a comma in the grid text with a point, parse both values as invariant doubles, and format the difference invariantly inside the statement. I could have passed the difference as a parameter. But the comment there says the parameter list is not cleared and a @Barkod value may already be present, so I don't want to rework that here; I only format the number. I also widen SiraNo from ToInt16 to ToInt32, because sequence numbers can grow beyond a short. Miktar_Degistir and Kayit_Sil now return early when dt has no rows, since there is no current line to work on.

On the stock card, the empty-name warning takes its title and text from Mesajlar[13], [6] and [14]. If screen 15 has fewer rows in MESAJLAR, those indexes throw. Instead I build the warning from the shared Global.M7 and Global.M8 plus the LblAlan2 label text, so it works however many texts the screen has. While I'm in that form, the two numeric fields' KeyPress handlers let every other key through. They should swallow anything that is not a digit, backspace or Enter. Several loaders here also leave their reader and connection open, so I close them after reading, both here and on the other screens I touch.

The tests must pin the culture-dependent paths, so I switch Thread.CurrentThread.CurrentCulture to tr-TR inside try/finally and restore it afterwards. The change leaves other tests in the same process unaffected.

In the counting test, after the two existing lines, I scan the known barcode and press Enter with "-". DETAY must stay at "1:12345:2.0 2:12345:3.0". Then I press Enter with "1,5" under tr-TR. That should add a third line of 1.5 and bring STOK SAYIM_MIKTARI to 6.5. In the new-card test I delete MNO 14 for page 15 and set Global.M7 and M8. I click Kaydet once with the name still empty, which must give "Ürün Adı\rBoş Olamaz!" as the second window, and then save with "Armut" as before.

In the detail test, the change and the two deletes run under tr-TR with "2,5" typed into P14. After the change I search by name again, to show the row is still found. I expect "1:222:2.5:2,5:2,5": DETAY stores 2.5, while STOK's value and the grand-total label read 2,5 in that culture. A final Btn_Sil on the emptied grid must open nothing. The dialog handler list changes to fit this, with a password prompt before the second Evet. That shifts the file-creation question and its confirmation to windows 8 and 9.